The auto-updater has three rough edges in common use. A hand-written TOC.xml whose disallowed_file_list ends with a semicolon, as people often write it, should still skip only the named files. When an executable in the program folder can't be overwritten, for example because it is running, the updater should save the new copy next to it once, as "tool (1).exe", and then start the main program as usual. It should not fail or leave more copies. Finding the updater's own running process by name should also work. The tests should cover all three.

The update source these tests build has a data folder entry with disallowed_file_list set to "skip", so files starting with skip are left out. A TOC.xml written by hand easily ends the list with a semicolon. Splitting "skip;" probably gives a trailing empty entry. If that entry is treated as a prefix, it matches every file name, so the whole folder is skipped. I'll change the shared fixture to use "skip;" instead of adding a separate case. That way every test that uses the folder checks that only the skip files are missing, and the updater has to ignore empty entries. That code still needs a look.

The second need is the file that can't be overwritten. On Windows a running exe is locked. The intended behaviour is to download the new file beside it under a numbered name and carry on. I suspect the current loop that picks a free "name (n).ext" either retries too far or keeps writing further copies. It may also stop the whole update instead of going on to start the main program. I'll find the real cause in the AutoUpdate code before touching it. What the test must pin down is the outcome: exit code 0, the main program started with "/auto hello", "tool (1).exe" holding "new tool", and no "tool (2).exe".

Reproducing a locked file off Windows is the awkward part. A real running exe won't block a write here. Instead I make tool.exe a symbolic link into a folder that doesn't exist, using ln through ProgramRunner.Run, so opening it for writing fails. Its contents don't matter, and the TOC uses overwriteby="always" so that date and version checks don't skip the file first. The server serves the update over Http from an "app" subfolder. The AutoUpdate run gets a 30 limit so a loop fails the test rather than hanging it.

Third, CCommon.GetAutoUpdateProc is meant to return the processes that share the running program's name. I'm guessing the lookup currently builds that name wrongly, perhaps keeping the ".exe" extension or the path that Process.GetProcessesByName doesn't expect. In that case it never finds the current process. The simplest check is from inside the test host: the id of Process.GetCurrentProcess() must be among what the method returns. That needs System.Diagnostics in this file. It also depends on the method being reachable from the tests, which I still need to confirm.

Edge cases I'll keep in mind are a list that is only ";", a numbered name that is itself taken, and running the updater a second time. The last should probably reuse or replace "tool (1).exe" rather than climb to "(2)". The fixture's doc comment should also say why the list ends with ';'.